Some link tests reach past the player into engine internals. One turns on free reading by injecting temporary config entries. Another fires a trade by wiring a popup delegate by hand and calling the button handler directly. The zombie combat test clicks for up to 40 rounds and then accepts either outcome, so it never checks that the right one happened. These tests should act only as a player would, through the host's commands, and the combat test should tell from the fight itself which outcome must follow and assert exactly that.

The free-choice test now calls a freeChoice helper that writes "freeReadModeActive" = "YES" into BBConfigManager as a temp entry. That skips whatever the game does when a player picks free choice. The trade test casts links()[1] to BBPopupLink, sets its popupDelegate to the action's game object and calls performPopupButtonAction(0). It proves the handler does nothing, but not that a player tapping the blocked link gets nothing. The combat test presses "button 1" in a loop of up to 40 rounds, waits whenever the output starts with "nothing", and then only checks that roll_5 is 1 or 2. A wrong outcome passes as long as it is one of the two.

For free choice I'll tap FreeChoice and confirm with button 1, then drop the helper. For the trade I'll send "doTouchUp" to the link's action, as a touch would, and assert that a following "wait 1" shows no "Popup:". The coins and medkit checks stay. I'm dropping the held("market") assertion, since the test should rest on what the player holds. I'll also drop the zombieCount lookup through FindObjectOfType, which is another reach into a controller.

For combat I can make the outcome predictable instead of open. There are three zombies of 2 life, each hitting for 1, against Fists at 1D6+1. If I reset Vitality to 2 before the fight, a first blow of 4 or more leaves at most one zombie, and the next round wins. A lesser blow leaves two zombies, and they kill the player. So I'll read the damage from the first "button 1" output with a regex that accepts both "deal" and "dealt". I'm assuming the combat text uses one of those words followed by the number, which still needs a check. From that number I derive `won`, then press button 1 up to 4 more times until roll_5 is set. I'll keep a comment with the arithmetic, because the threshold is not obvious.

The combat test should pin roll_5 to exactly 2 on a win and 1 on a loss. Blocked links should be "xox" or "xxo" to match, and the ZombieKill count should be 3 or 0. If the damage text ever changes, the parse fails loudly rather than passing quietly.